In the storage and modality-worklist settings areas, the right-hand fields (storage timeout, local AE title for worklist, worklist timeout) sit too far left. They crowd or overlap the controls to their left, which makes the screen look broken and the inputs hard to read or click. These fields should move further right, with the same spacing as today, so they no longer collide with their neighbours. The worklist local AE box should also stay fully inside its area after the move. Labels and their inputs should stay lined up in the same rows as now.

Today the right-hand column in both settings groups starts at an x of 760 for the labels and 870 for the text boxes. lblStorageTimeout and txtStorageTimeout sit on the first row at y 18 and 14. lblMWLocalAE and txtMWLocalAE share that row in the worklist group, and lblWorklistTimeout and txtWorklistTimeout sit on the second row at y 58 and 54. All the labels are AutoSize in Arial 11.25, so their real width follows their text rather than the Size of 100 or 80 set in the designer. The controls to their left, probably host and port fields, seem to run close to or past x 760, and that is where the crowding comes from.

The simplest fix that keeps the layout's logic is to shift the whole right column by one fixed amount. Moving every label from 760 to 880 and every text box from 870 to 990 keeps the 110-pixel gap between a label and its input. That gap already fits the longest label, so the label text should not collide with its own box. I am keeping the vertical positions, since the rows line up with the left column, and that alignment should not change. I considered docking these fields in a TableLayoutPanel or anchoring them to the right edge. That would mean reworking the groups, and the rest of the form uses absolute positions, so a plain position shift fits the existing style better.

The shift makes txtMWLocalAE a problem. At 200 wide it used to end at 1070. Starting at 990 it would end at 1190, which probably runs past the right edge of its container. I am narrowing it to 140, so it ends at 1130. An AE title is short, probably no more than 16 characters, and 140 pixels at this font should still show a full title. I should check whether any MaxLength or validation depends on the box's width, but that is unlikely. The timeout boxes stay 80 wide and end at 1070, which is where the old AE box ended.

TabIndex values stay the same, so keyboard order through each group does not change. What needs a closer look is the width of the containing group boxes or panels and of the form itself. If either is narrower than about 1130 plus a margin, the right fields will be clipped, and the container may need to grow as well. It is also worth checking that nothing in code-behind sets these locations at runtime, because that would undo the designer values.

To verify, I will open the form in the designer and at runtime and confirm three things: the right column no longer overlaps the left-hand controls, each label ends before its text box, and txtMWLocalAE is fully visible with a maximum-length AE title. I want to repeat this at a higher display scaling, because AutoSize labels grow with DPI and could close the 110-pixel gap.